The add-in's assembly resolver only handles managed assemblies from the add-in folder. Packages that ship native libraries under runtimes/<os>-<arch>/native inside the add-in folder (SQLite, for instance) fail to load inside Revit. The runtime probes those folders only for an application's own packages, never for an add-in's. Native imports from add-in code therefore fail, and features that depend on them, such as records written beside the model, cannot work. The add-in should find and load those native libraries from its own folder, including late calls made near process exit.

Today the resolver keeps a folder under a lock and hooks AppDomain.CurrentDomain.AssemblyResolve. That serves managed assemblies from the add-in folder, keyed by short name in the Loaded dictionary. When shutdown runs, the handler is detached. Nothing covers unmanaged imports. A package like SQLite puts its native binary under runtimes/<rid>/native. The host's deps file does not list the add-in's packages, so the runtime never looks in that subfolder and the DllImport fails.

I'll hook AssemblyLoadContext.Default.ResolvingUnmanagedDll. It fires only after the default probing has failed, so it adds a fallback and doesn't take over from the host. A preload of the native file at startup would also work. But it needs the exact file names up front, and the resolver should stay general across packages. I unsubscribe before subscribing so that a second install doesn't add a duplicate handler.

This handler is never detached, unlike Resolve. A native library stays loaded for the life of the process. SQLite also closes its pooled connections at process exit, which means imports can still bind after our shutdown has run. If the handler were removed, those late binds would fail. I'll record that reasoning in a comment.

The handler takes the lock only to read _folder and check a Natives cache keyed ordinally by the requested name. It returns zero when no folder is set. The file probe and the load happen outside the lock, and the lock is taken again to store the handle. Two threads racing on the same name could both load it. That is harmless, since the OS counts references to the library. The runtime subfolder is built from the OS, win, osx or linux, plus ProcessArchitecture lowercased, for example x64 or arm64, and ending in native. I try name.dll, then libname.so, then libname.dylib. I check with File.Exists before calling NativeLibrary.TryLoad so that a missing file is cheap. If nothing matches I return IntPtr.Zero, and the runtime reports the failure as it normally would. Each successful load is recorded so the log shows where the library came from. Names that already carry an extension or a lib prefix won't match. The SQLite imports probably pass a bare name, but that still needs a look.

The test should run a feature that really uses SQLite inside the add-in harness. The new job test for Record Assessment runs the command's body behind the licence gate, on a model saved in a folder of its own. It should confirm that records are written beside the model and read back whole. The log should show the native library line when the package's runtimes folder is part of the add-in output. I also need to check that the add-in's build copies the runtimes folder next to the assembly.